Loading the Info table fails when the CurrID column exists but holds NULL, because the value is cast straight to int and throws. A NULL CurrID should load the way a NULL Mode already does: it keeps the current value and does not crash.

Right now, when the row is read into _Info, Version and Login are taken as they are. Mode and CurrID are only read if their column exists in Data.Tables[0], so older schemas still load. Mode is also skipped when _row.IsNull("Mode") is true. CurrID has no such guard, so a NULL in an existing CurrID column hits the (int) cast on a DBNull and throws, and the whole load aborts. The fix is to give CurrID the same guard Mode has, adding !_row.IsNull("CurrID") next to the Contains check. This keeps _Info.CurrID at its current value. I am not inventing a default such as 0, because the existing comment already says a NULL should leave the value unchanged, and CurrID should follow the same rule.

I also need to update the comment so it covers CurrID too, and drop the note that describes the missing null check. A test should cover three cases: a row with NULL CurrID loads without an exception and keeps the prior CurrID, a non-NULL CurrID is read as before, and a table with no CurrID column still loads.